After this Bluetooth test re-enters module 3304 and reads the second measurement, it ends without leaving the module. BTManager and its link can stay up into later tests. The test should leave the module again and confirm that BTManager has exited before it finishes.

Right now the test leaves the module once. It calls m_window.Open(1) and then waits up to 10000 ms for no BTManager processes to remain. It then re-opens 3304, waits for the list, reads the checked entry, and asserts two MeasurementID rows. After that it only calls Bluetooth.Instance.ClearConnectionCache(). So the second session's driver Disconnect is never exercised, and a BTManager process is probably still running when the next test starts. That could make later tests order-dependent.

I want the same two assertions at the end as after the first session. So I'll wrap them in a local Action called leave and call it in both places, instead of copying the lines. A separate helper method seems unnecessary for one test. The second call also pins down that the reconnect made through the saved connection shuts down cleanly after the shutdown delay. It stays before ClearConnectionCache, as that cleanup runs last.